The player editor form is hard to read and maintain because simple operations go through one-line static wrapper classes with unclear names. Setting a picture box image, joining two strings, or choosing which button graphic goes with a position all hide behind calls whose names say nothing about what they return. No one can tell which image a combo box choice shows without tracing each wrapper. I want this code to say directly what it does, with each combo choice visibly tied to its named image resource and no change in behaviour, so that the wrapper layer can be retired across the project.

Right now the surname formatting in the player list builds its result with SingletonHolder054.Combine, passing the formatted first letter and the lowercased rest of the text. The position combo handlers set their picture boxes through SharedInstanceHolder101.SetImage. The image comes from one of a scatter of holder classes, such as SingletonHolder002.GetImage, InstanceHolder54.GetImage, InstanceHolder0992.GetImage and StrikerImageProvider.GetImage. Index 0 picks one image, index 1 another, and index 2 passes null. The logic is fine. The trouble is that a reader cannot see which graphic belongs to which pair of choices.

Each wrapper does almost nothing. In the holders file, Combine is just a + b, and SetImage presumably does nothing more than set the Image property. So the code gains nothing from the wrappers, and the holder names carry no meaning. The real cost is that the mapping from combo box to graphic is unclear. pictureBox04, pictureBox02, footPicture and pictureBox08 each get a pair of images that can only be identified by opening the holder class.

The cleanest fix is to write what each wrapper stands for. The name becomes plain string concatenation. Each image branch becomes a direct assignment to the picture box's Image property, using the named resource: LwfButtonA and B, CfButtonA and B, LmfButtonA and B, and LbButtonA and B on Resources2. I could keep the wrappers and only rename them. That would still leave an extra hop for each call. The holders file is being emptied of these helpers anyway, so every caller has to move off them at the same time. Other handlers get the same treatment: the right-side slot handlers, and the open-file handler that now sets Title, FileName and Filter directly. Before I swap each holder for a resource, I need to confirm which resource it returns. A mix-up there would quietly show the wrong button graphic, so each pairing gets checked by hand.

The flag-based if/else structure in these handlers stays as it is. Index 2 still clears the picture box by setting it to null, and any other index still leaves the image untouched. LocalizedStringGetter.Format is still applied to the first character, and the tail still comes from Substring(1, Length - 1) lowered. As the existing comment notes, a one-character name gives an empty tail without throwing. An empty text would still fail on Substring(0, 1), exactly as before. That is out of scope here and worth a separate look.

Nothing else in this form should depend on the removed helpers once these call sites are converted. I still need to search the rest of the project for any remaining references to SharedInstanceHolder101, SingletonHolder054 and the image holder classes. Otherwise the build will break when the holders go away.

A test should pin down the visible behaviour. For each of the four combo boxes, index 0 and index 1 should put the expected named resource into the matching picture box, and index 2 should leave it empty. The list formatting should turn "SMITH" into the formatted "S" followed by "mith", and a one-character name should come through without an exception.